When the same logs, or new logs from the same patients, are de-identified more than once in the desktop tool, each run starts from nothing. A patient whose ID was replaced with one value in the first run gets a different value in the next. Separately de-identified batches therefore cannot be linked to each other.

Tools > Options should offer a way to persist the de-identification context to a file the user chooses. Later runs should then give each patient the value that patient already received. With the option off, runs should stay independent, as they are today.

Today `DeIdentificationProcessor.StartDeIdentification` takes a log selection, a `DeIdentificationSettingsModel` and a results-file model, and reports through `Finished`. A field rule marked `IsId` already keeps one replacement per original value within a run. The GUI test with three messages, where messages 1 and 3 share a patient, asserts exactly that. The mapping behind it probably lives only in memory for the duration of a run, which is why a second run draws fresh random values. The console side is gaining a persisted identity dictionary behind `-pi`, so the desktop processor needs the same capability.

I want the switch and its path to live in `DeIdentificationConfigurationModel`, backed by `ApplicationContext.Instance.AppSettings`, as `PersistDeIdentificationContext` and `PersistDeIdentificationContextPath`. The processor would read them when a run starts, load the dictionary from the file if it exists, and write it back at the end. I could instead add a path parameter to `StartDeIdentification`, but that would push the choice onto every caller. The user's intent belongs to the application options, like the other de-identification options under Tools > Options.

There are a few edge cases. On the first run with the option on, the file doesn't exist yet, so the run must start empty and still create the file. With the option off, the run must neither read nor write the file, so runs stay independent. Because the settings object is a process-wide singleton, a test that turns the option on has to turn it off again in `finally`, or it leaks into other tests. The console tests do the same with `Context.Instance.PersistentDictionaryPath`.

The test should run the processor twice over a two-patient HL7 file, replacing PID-3 with 9 random digits. It captures `Finished` to read the result files. This assumes the call completes synchronously, which still needs a look. With the option off, the two runs' ID arrays should differ; 9 digits make a collision very unlikely. With the option on and a path under a temporary root, the two runs should be equal, and the dictionary file should exist afterwards.